The AppSettings class is hard to read and maintain. Every property is backed by a private field with a meaningless two-letter name, so it is not clear which field holds the phone format, the credentials or the interval bounds. The constructor also sets up throwaway local variables just to pass string literals to Module1.SERT. I want the backing fields named after the properties they serve and the constructor simplified, with no change to behaviour. The defaults, the property names and the values that SERT produces must all stay exactly as they are.

AppSettings is a plain settings holder. Twelve private fields (bo, bp, bq and so on up to ca) back twelve public properties: PhoneFormat, FilterPhoneInitial, Username, Password, IsSaveOnlyHasPhone, the six interval bounds and FilterUrls. Each getter and setter just reads or writes its field. The constructor sets Username and Password to empty strings, sets IsSaveOnlyHasPhone to false and gives the interval bounds small defaults such as IntervalListMin of 1 and IntervalListMax of 5. It fills PhoneFormat, FilterPhoneInitial and FilterUrls by calling global::Module1.SERT, each time with a literal that is first stored in a local named text, text2 or text3, plus an integer argument.

Nothing is broken. The trouble is that the field names tell a reader nothing, and the naming does not follow a clear pattern (bx is followed by bz with no by). Matching a field to its property means reading each accessor. I am going to give each field the camelCase form of its property name: phoneFormat, filterPhoneInitial, username, password, isSaveOnlyHasPhone, intervalListMin and so on through filterUrls. That way the connection can be read at a glance.

I am doing the same kind of cleanup in ZooplaCoUkUser and ZooplaCoUkUserData, but those classes use an underscore prefix such as _data, _about and _has_phone. Their public properties are already lowercase (data, about, has_phone), so a field without the prefix would clash with the property name. In AppSettings the properties are PascalCase, so plain camelCase fields do not collide. Following the normal C# convention here is cleaner than forcing underscores everywhere. I am also leaving the accessors as explicit get and set bodies rather than turning them into auto-properties. That keeps the edit a pure rename and matches the other two classes.

In the constructor I am passing the literals to SERT directly and dropping the text locals. The arguments do not change at all, and I am leaving the literals unread: same string, same integer, same order of calls. I am also dropping the global:: qualifier on Module1. That is only safe if the plain name Module1 inside namespace Obsalin still finds the same global type. I still need to check that no Obsalin.Module1, or any other type with that name in an enclosing scope, would take its place.

The other risk is anything that depends on the private field names. If settings are saved with a serializer that works on fields, or read through reflection, renaming the fields would change what gets stored or break loading old data. Serialization of this kind probably goes through the public properties, which stay the same, but I need to check how AppSettings is saved and loaded before I rely on that. The property names and types stay the same, so callers elsewhere in the project should not need any changes.

A test should build a new AppSettings and check the defaults. Username and Password should be empty, IsSaveOnlyHasPhone should be false, and the interval bounds should match the constructor. PhoneFormat, FilterPhoneInitial and FilterUrls should equal what Module1.SERT returns for the same arguments. The test should also set each property and read it back to catch any field assigned to the wrong property, and where settings are saved, it should check that a saved-and-reloaded settings object comes back the same.